Detail bars placed at beam intersections (corner, T-shaped and the single-beam case) are positioned wrongly. The sideways offset combines half the working bar's model diameter with half the detail bar's axis diameter, so the two bars do not sit side by side as intended: they overlap or leave a gap. The offset should use the same diameter measure for both bars so they touch. Separately, the helper that turns parallel bar lines into rebar data now has different options, and the remaining straight bars must still come out as one set per group.

The intersection methods in ReinforcementCalculationService build an IntersectionsDetailData with a sideways offset. For the corner case, the T-junction and the third case, that offset is half of workDiameter plus half of the detail bar diameter. workDiameter comes from WorkingRebarBarType.ModelDiameterFt. The detail bar diameter comes from RenbeRia.Utils.RebarUtils.GetDiameter with DiameterType.AxisDiameter. So one term uses the model diameter and the other uses the axis diameter. Adding two halves only gives a centre-to-centre distance at which the bars touch if both halves describe the same surface. Mixing the two types probably explains why detail bars end up slightly inside or slightly away from the working bar.

The smallest consistent fix is to ask GetDiameter for DiameterType.Model on the detail bar type. The other option is to switch the working bar to an axis diameter. I avoid that because workDiameter is read straight from ModelDiameterFt, and the model diameter is what the bars' geometry shows. There are four places to change: firstOffsetX and secondOffsetX in the T-junction, and one offset in each of the other two methods. The T-junction needs both, because each beam's bar type has its own offset. The comment above the corner case still talks about the axis diameter and touching "along their axes". That wording no longer matches the calculation and should be reworded so it doesn't mislead. The vertical offset argument stays 0 where it is 0 today.

The second part comes from the helper's signature. RebarSketchUtils.CreateReinforcementDataFromParallelLines used to take a named argument hookOrientationBackward. Its options now change, so the two call sites here will not compile with the old name. Both call sites are about straight parallel lines that should form a single set. The comment next to data3 says so, and the loop at the second site just tags each result with "Top" when isTop is set. So I pass oneLinePerRebar: false, which should keep all the lines of a group in one set rather than one rebar per line. I still need to check what the helper now does with hook orientation, since these callers used to pass it explicitly as false. The "Top" ExtData tagging stays as it is at both sites.

Edge cases: if a detail bar type has the same model and axis diameter, nothing moves. In the T-junction, the two bar types can differ, so each offset has to be worked out from its own type. Other callers of the parallel-lines helper elsewhere in the project probably need the same argument update. Other places that mix ModelDiameterFt with an axis diameter probably deserve a look too.

A test should build an intersection with a known working bar and detail bar type. It should check that offsetX equals half the working model diameter plus half the detail model diameter. For the T-junction it should check firstOffsetX and secondOffsetX separately with two different bar types. For the parallel-lines path, a test should confirm that a group of several lines gives one creation data entry rather than one per line, and that top groups still carry ExtData "Top".